Several call sites cast literal or already-typed arguments by hand, for example `(byte)20` passed to `DataPack`, and `(ushort)bi.ConnectorID` passed to `MessageItem` next to the same uncast value. These casts are noise and make the calls harder to read. They should go, with no change in behaviour.

Right now the server code builds `st.DeltaPack` with `new DataPack(true, (byte)20, …)`. When it re-enqueues message items it passes `bi.ConnectorID` twice, once bare and once as `(ushort)bi.ConnectorID`. In the port code, `(byte)12` goes to `PortConnector` and `(byte)255` goes to `DataItem`. For a constant that fits the parameter's range, C# converts it implicitly, so the explicit casts to byte add nothing. I only drop casts where the bare argument still converts implicitly to the parameter type. That way the compiled calls stay the same, and I'm not rewriting parameter types.

The `(ushort)` cast is less certain. Dropping it is only harmless if `ConnectorID` already converts implicitly to that constructor parameter, and I need to confirm that before removing it. I also check that no overload of these constructors takes `int` in that position. If one did, removing the cast would quietly bind to a different overload. This is only cleanup, so tests just need to show that the packs and message items built still carry the same id, connector and flag values.